The production order test only inserts a bare order through the business layer. It should instead enter a two-line order on the order screen the way a user does and check that both lines are saved. Today the shared cell-typing helper cannot be reused for that.

The typing helper in the service order tests is private and static. It puts the current cell on the last grid row and starts editing, so the screen's own editor (the one InitCustomEdit supplies) opens. It then sets the editor's text and always sends Enter. The production order test needs the same user-like typing into FormProductionOrder's grid. There, the delivery date is the last column. After the first line's date, the user presses Down to open a second line, and Enter finishes the last one. So the helper has to be reachable from the other test class, and it has to accept the closing key.

I am making the helper internal and adding an optional end key that defaults to Keys.Enter. That way every existing call in this class keeps its behaviour unchanged. This is better than copying the routine into the IndustrialAcc tests, which would let the two copies drift apart. The new test should pin down that both lines are saved with the right good, amount and delivery date, and that the order appears in the order list.